In the hosted village, the Draft Dungeon menu's fight does nothing useful. There is no village button to reach the menu, and its fight button is not wired to start the run's battle. It should open the map's hero picker, listing only the drafted heroes with no dice or items. Fighting from there should start the run's battle as a draft dungeon battle, not a campaign one, so that the in-battle draft can add the remaining heroes to the team.

Separately, the avatar popup test builds its own throwaway objects and should instead exercise the popup the village scene provides, through the host's calls.

Right now the draft dungeon run has no way into a battle under the host. The menu_DraftDungeon class carries only an m_FightButton field with nothing behind it. The village scene builder gives the draft dungeon menu its leaderboard but no fight button, and the bottom bar has no button that opens Menu_DraftDungeon. BattleStart.StartPveBattle always sets BattleInitData.gameMode to GameMode.Campaign, so even a battle started from elsewhere would not count as a draft dungeon battle. The in-battle draft menu depends on that mode and flag.

I want the fight to reuse the map's hero picker rather than build a separate picker. I'll add a ButtonFight to menu_DraftDungeon. It opens Menu_Map, activates its heroPicker and calls SetUpDraftDungeonBattle with the enemies of DraftDungeonManager's battle ID, up to subMenu_HeroPicker.MAX_UNITS. Its start callback goes back through StartPveBattle with the picked heroes. Rather than duplicating the authentication and init-data setup, I'll give StartPveBattle an optional draftDungeon parameter that defaults to false. That switches gameMode to DraftDungeon and sets BattleInitData.draftDungeon, and existing campaign callers stay unchanged. The scene builder then needs the ButtonDraftDungeon on the bottom bar and the m_FightButton on the menu, both routed through Scenes.ButtonTo so the host can press them.

The test J27 should pin down several things. Pressing the village button and the fight button, then waiting a frame, leaves exactly four character panels among the MapHeroPanels and no item panels. Pressing a panel and calling the picker's ButtonFight brings up a BattleManager with the battle UI's draftDungeonMenu active, and gameMode is DraftDungeon. The test then calls DraftDungeonBattleMenu Pick 0 three times, each time first waiting for the menu to be active again, and expects the character manager to hold four heroes. The four drafted heroes and the three in-battle picks come from the draft's setup. If the menu takes a moment to reappear between picks, the per-pick RunUntil with a short timeout covers that.

For the avatar popup, the current test makes a canvas, slot and popup by hand. It also presses a select button and checks the callback. I'd rather the village scene carry an AvatarSlot with a listItem_Avatar and a SelectedAvatar popup that starts inactive, like the skill box that nothing in the game opens. The host's calls then show and set it up. That means the host's TYPE@PATH form must be able to address a GameObject itself so SetActive can be called on it. I'll special-case typeof(GameObject) to return the found object instead of GetComponent.

With the popup set up through calls, the test can no longer hook a select callback easily. So it checks only that the popup opens over the slot and follows it when the slot moves. The summoner skill box half stays as it is. I'll update the class summary to say the avatar popup, like the skill box, is started by the host's call, and that the draft dungeon fights in the map's picker.

One thing still needs a look: whether the Setup call resolves "VillageManager/AvatarSlot" to the listItem_Avatar component and the unit ID to the Character, as the host's argument conversion is expected to. If it doesn't, the call form in the test needs adjusting.